Several floor tests, and the shared floor-loading helper, each repeat the same start-up sequence: set up the game, wait one tick, then send their commands. HallTests already has a private helper for this. I want one shared way to start the game, so the tests stay short and agree on how start-up is driven.

Right now FloorTests calls Game.Setup() and then Do("wait 1", "Lift", "wait 3") by hand in ANewSlotStartsOnTheSampleFloor, in the test that sets 02B02 and 02B16, and in ExitOnASavePointLeavesAtOnce, where "Exit" is added at the end. The base class Play's floor-loading helper repeats the same two lines. HallTests has a private Open(params string[]) that does exactly this: setup, "wait 1", then the given commands. So the "wait 1" is the step that lets the hall come up, and it is copied in five places.

I'll move Open into Play as a protected static helper and delete the private copy in HallTests, so both test classes and Play's own helper share it. The floor tests then call Open("Lift", "wait 3"), and the exit test adds "Exit" to that call. The command order stays the same as before, so each assertion still checks the same state. Any Set calls that run before start-up must still come first, and they do. No new test is needed. The existing ones should still pass unchanged, and that is the check.